The local variable `max` in Upgrade's value setter is misleading. It is not a maximum: it counts how many of the first seven upgrades have reached level 2 or higher before the POLKAN achievement progress is reported. It should get a name that says what it counts, with behaviour unchanged, so the achievement logic reads correctly.

After storing the new value in `_values`, the setter loops over indices 0 to 6. For each one where `GetValue` returns 2 or more it increments `max`. It then passes `100f * max / 6f` to `APvDZ_Progress.UnlockAchievement` for `ACHIEVEMENT.POLKAN` and calls `SaveValues`. The name `max` suggests a highest value, when it is really a count of upgrades at level 2 or above. That hides the quirk that the divisor is 6 while seven upgrades are checked, so the reported percentage can go past 100.

I am renaming it to `maxedCount` and updating the explanatory comment to match. I am leaving the arithmetic and the divisor exactly as they are, because this is a naming cleanup in line with similar renames elsewhere, not a change to achievement behaviour. Any test should confirm that the value passed to `UnlockAchievement` is the same as before for every combination of the seven upgrade levels, including the case where all seven are at 2.